The local variable holding the patient age cap in this hospitalization calculation is called `Lock1`, which says nothing about its role. Its value is 15, raised to 20 when item 19071 is present. Rename it so the name states that it is the age limit, with no change in behaviour.

The routine sets a local int to 15. When the calculation date falls between `HokenDefined.H2804_START_DATE` and `KEISAN_END_DATE`, it looks up item 19071 with `SBL_SEARCH_1_BY_LC`, and if that item exists it raises the value to 20 through `SET_NUM(ref ...)`. It then gates the rest of the logic on `hoken[rec].NENREI()` being strictly below that value. The variable is named `Lock1`, which is unclear and suggests some kind of lock or flag rather than an upper age bound. Only the comments explain what it is for.

I want to rename it to `ageLimit` everywhere it is used: the declaration, the `SET_NUM` call and the `HOKEN_IF` comparison. It is a local, so nothing outside this method should depend on the name, although I still need to check that no later lines in the method refer to `Lock1`. The strict less-than comparison and the values 15 and 20 stay exactly as they are. Existing tests should pass unchanged. A useful check is that ages 14 and 19 sit just below the cap, with and without item 19071, and that 15 and 20 sit at the boundary.